The prediction feature needs portraits of the player and of its opponent, and boss data needs to carry a boss's portrait. The head-icon table has no lookups or naming that this code expects. Player and enemy portrait data should be obtainable from the existing head-icon table without duplicating it.

Today HeadIconDB loads HeadIconData rows keyed by uid and exposes only GetHeadIconData, which returns the row or the default when the uid is missing. Each row holds just uid and rankImg. The prediction code and the new BossInfo type refer to a portrait as ShowUserInfo, read an image name from it, and ask for the player's and the enemy's info separately. None of those names exist yet. I could define a separate portrait type and table, but the data is the same uid-to-image mapping. So I am aliasing ShowUserInfo to HeadIconData with a global using, exposing imageName as a read-only view of rankImg, and adding getShowUserInfo and getShowEnemyInfo, which both delegate to GetHeadIconData.

An unknown uid still yields null through GetValueOrDefault, so callers probably need a null check, which I still need to look at. The global using has to sit above the ordinary usings, as I place it. A test should confirm that both getters return the same row as GetHeadIconData, that imageName matches rankImg, and that an unknown uid gives null.